In the work order equipment list control, a user without write access can still enter a quantity and apply it to the selected work order product. Read-only users should be stopped with a clear "no permission" message, and nothing should change.

Right now the handler checks that `txtQty` exists, is non-empty and is numeric. Then it gets the identity through `GetRSUserIdentity()`, reads `RSCompanyId`, converts the quantity and takes the selected id from `gvWorkOrderEquipList`. It never looks at whether the user may write, so a read-only session goes straight on to the update. The identity already exposes `RSCanWrite`. The fix is to check it as soon as the identity is fetched, show the existing `ucModalActionMessageControl` modal with "You Do Not Have Permission To Perform This Action!", and return before the company id, quantity or selected id is read or any change is made.

I'm keeping the check inside the handler rather than only hiding the button. Hiding alone would leave the postback path open. The modal also matches how this control already tells users things. With invalid quantity input the handler still skips silently, because the check sits inside that branch.

Other handlers in this control that change data probably need the same check, and I should look through them. A test should show that a user without write access gets the modal and no update, and that a user with write access still updates normally.